Sign-in verification has several problems. After a code is verified, the stored user id and token end up empty, so later steps that read them back fail. Short ids or tokens, and Android phone numbers shorter than the expected formatted length, crash the flow. The fingerprint prompt appears even when the PIN, id or token is missing. If the identity lookup fails, the spinner stays up forever with no message. An empty telephone is treated as a phone login rather than an email login. These should all behave correctly.

The code-verification handlers, in the email flow and the phone flow, write the user id and token to SecureStorage through the same odd arithmetic. It first computes `s.Remove(s.Length - 4).Length`, which is just `s.Length - 4`. It then calls `s.Remove(s.Length - that - 4)`, which works out to `Remove(0)`. Every one of these writes therefore stores an empty string. If the value is shorter than 4 characters, the first `Remove` gets a negative index and throws. The token refresh in the identity-challenge path does the same thing. The comments say later steps read `Constants.UserId` and `Constants.Token` back, so they are reading nothing. I will drop the arithmetic and store the full `ToString()` of each value, or the `_deviceRegistration*` strings where the branch already uses those. There is no truncation worth keeping, because the current result is always empty.

The fingerprint gate uses `(x != null || x != "")`. That is true for every value, so `EnableFingerPrintModal` is set even when nothing is stored. Now that real values are stored, the check should mean what it says, and `!string.IsNullOrEmpty` on the PIN, user id and token does that. I will apply it in all four copies.

In the known-device branches, `userId` and `authToken` are left untouched, unlike the new-registration branches. I will assign them from the response there as well, so the fields stay current. In the SUCCESS branch, storage still receives the `_deviceRegistration*` values, as the comment describes, so I leave that part alone.

The Android number parsing calls `Substring(5, 14)` and similar methods on a fixed 19-character format and throws on anything shorter. I will not rewrite the parsing. Instead I will add `mobileNumber.Length >= 19` to the Android condition in both flows. A shorter number then falls through to the iOS-style split, which the phone flow's comment says already handles null. I need to confirm that the iOS branch copes with short input, probably by splitting on separators.

When `SearchIdentityAsync` fails, the method simply ends after `ShowLoader`, and the loader stays up. I will add an else branch that calls `_loadingService.HideLoading()` and shows `GenericServerErrorMessage` through `_dialogService.ShowAlertAsync`. I should confirm that these two members exist with those names. In the SSN/DOB match, the test is `telephone != null`, so an empty string goes down the phone path. There, `Remove(0, 3)` on the cleaned number can throw, and the match is made against an empty phone. Switching the four checks to `!string.IsNullOrEmpty(telephone)` routes empty input to the email match, which is what the comment intends.

Tests should cover several cases. After verification, SecureStorage holds the exact id and token from the response in each of the four branches. Ids or tokens shorter than 4 characters no longer throw. The fingerprint modal is enabled only when the PIN, id and token are all non-empty. An Android number shorter than 19 characters does not throw and takes the fallback split. A failed identity lookup hides the loader and shows the error alert. An empty telephone triggers the email-based SSN/DOB match.